When a user taps the printer language or media type row on the Zebra printer accessories screen, the app talks to the printer on the UI thread. The screen freezes while the setting is changed and read back, and the app can be killed as unresponsive. Background printer work also crashes if it finishes after the user has left the screen. Changing these settings should keep the UI responsive, show the progress message and refreshed labels when the work ends, and never crash because the fragment was detached meanwhile.

Right now the SettingsRowView callbacks for the printer language and media type rows call FixPrinterLanguage and FixMediaType directly. That means the tap handler's thread, which is the UI thread, runs the whole printer conversation. That conversation includes opening a connection, sending the setting, calling GetPrinterSettings in one of them, closing the connection, and then calling PrinterSerialSelected. Bluetooth and network I/O on the main thread blocks rendering. On Android it can also trigger an ANR. That is the root of the freeze.

The smallest fix is to have each row's action start a new System.Threading.Thread running FixPrinterLanguage or FixMediaType. Other background work in this fragment already uses Activity.RunOnUiThread to return to the UI, so a plain thread matches the existing style. Rewriting these methods as async/await would be a larger change. I won't put the whole method back onto the UI thread either, because that brings back the freeze.

Once the Fix methods run off the UI thread, the UI calls inside them have to move. They currently call SetConnectionProgress and UpdateLabels directly, and those touch views. I'll wrap each one in a RunOnUiThread call. PrinterSerialSelected stays on the worker thread after them. Its own tail already calls Activity.RunOnUiThread(UpdateLabels) after TestExistingZebraConnection, which suggests it is meant to run off the UI thread. I'd still like to confirm it does nothing else that touches views directly. The font-install path has a related problem: it currently calls PrinterSerialSelected inside its RunOnUiThread block, which does printer I/O on the UI thread. I'll move that call out before the block so the connection test runs on the background thread. The block then only updates labels, clears the verification flag and clears the loading state.

Because the work is now asynchronous, the user can leave the screen before it finishes. In that case Activity is null and calling RunOnUiThread on it throws. I'll use Activity? on every RunOnUiThread call in these background paths: the end of PrinterSerialSelected, the three SyncLogo messages, the new calls in the Fix methods, and the font paths. If the fragment is gone, the UI update is simply skipped, which is fine. One caveat remains. Inside the posted lambdas, code like ((SPFragmentActivity)Activity).Loading and MessageBuilder.ShowMessage(..., Activity) reads Activity again at execution time, and it could still be null then. That is narrower than today's failure, and the null-conditional calls only address the common case. The ZebraPrinterSettings.SettingsVerificationCompleted flag keeps being set on the worker thread, and in the font path it is still cleared inside the UI-thread block.

Ordering changes slightly. The UI updates for the progress message and labels are now posted and will run after the worker has already continued into PrinterSerialSelected. That is acceptable because PrinterSerialSelected posts its own UpdateLabels afterwards, so the final label state reflects what the printer reported.

For testing, I want to tap the language and media type rows with a connected printer and confirm the UI stays interactive. The progress text should read the "finished modifying" message, and the labels should show the printer's reported values. I also want to start a change and then navigate away before it completes, and confirm no NullReferenceException occurs. The font install flow should end with the loading indicators cleared and no main-thread I/O.